Two rules tests describe behaviour we don't want. If a request's success callback throws, the exception should be answered through that request's error callback, and the queued requests behind it must still go out. Also, when an appointment list is refreshed and comes back empty, the "Aucun rendez-vous à venir." text stays hidden, so the clinic sees a blank list. Both behaviours should be fixed, and the tests should pin the corrected behaviour.

In `ConsultationLister`, the refresh destroys the old cards and builds new ones. It then sets `noRDVText` from `transform.childCount == 0`. Destroyed children stay under the transform until the frame ends, so after a refresh to an empty list the old card still counts and the text stays hidden. The current test even names and asserts that behaviour. I could make the child count honest with an immediate destroy or by detaching the children first, or I could delay the check by a frame. It is simpler and more robust to base the check on the data just rendered, `consultations.Count == 0`, which doesn't depend on when Unity does its cleanup. In the test I rename it to say the "none" text shows once the list is empty, and flip the assertion to `Contains`. I keep the checks that no cards remain and that "Démarrer la consultation" is disabled.

For the request queue, I extend the existing ordering test so the callback for "partners?c" throws. The expected sequence becomes a success entry for c, then an error entry for c with `PendingWork` at 0, and then d, which was queued from a's callback, still runs. The `seen` list stays at four requests, so the failure must not trigger a retry. The request manager probably has to catch exceptions from the success callback, send them to the error callback, and then continue with the queue. That code still needs a look to confirm where the callback is invoked.